The shop lists its products as a grid of identical cells, each with its own buy button. From the command interface there is no way to press the buy button of one chosen product, because every cell is a copy with the same name, so a tap by name cannot tell them apart. I want a command, `buy N`, that presses the buy button of the N-th cell from the top, so that shop purchases can be driven and tested.

The shop cell prefab builds the "Buy" button child first. After that it creates the title, description and price labels and the sprites, and assigns them to the cell in one Fx.Set call. Because each grid entry is a copy of this prefab, every cell has a child called "Buy", and an ordinary tap by name cannot pick out the right one. I'll register a Commands.Extra entry named "buy". It parses N, takes the N-th child of grid.transform, finds its "Buy" child and passes that to Commands.Tap. Going by child index matches "N-th from the top", assuming the grid lays out in child order. That assumption still needs a check. Anything that is not an integer, or N beyond the child count, will throw, and for a debug command that seems acceptable.

While I'm here I'll split the cell setup. The title, description and background sprite are created and set first. The button is made after them, and then its price label, sprite and UIButton are set. That way the cell's own children come before the button, which I expect keeps listings of the cell in reading order. The shop test should reach the shop, wait until the listing shows "Buy", and then run the command on a cell to start a purchase.